In the C#-to-C++ converter, rewriting an array's `.Length` into a length expression, or turning a comparison into a `.Equals(`-style call, leaves the tracked start/end positions of the expression pointing at the wrong text. Later rewrites on the same line then hit the wrong span or skip text. The converted output needs to stay correct when these rewrites are combined on one line.

In the `.Length` branch, after `ReplaceRange` swaps the expression plus ".Length" for `lengthExpression`, the code looks up `expression` again with `IndexOfWord` and sets `end` from `expression.Length`. That search can land on a different occurrence, or find nothing, because the replacement text may not contain the original word as such. The replaced span already begins at `start` and now holds `lengthExpression`, so I can keep `start` and set `end = start + lengthExpression.Length`. That is exact and needs no search.

In the Equals branch, the ")" is inserted right after `expression`, so it does not move the expression's own start or end. The code still adds 1 to both, which shifts the span one character too far. Only the later replacement at `operatorIndex - 1` moves the expression, by `methodName.Length - 2`. I drop the +1 and fix the comment to say this. Tests should cover `arr.Length` followed by more text on the same line, a line that mentions the array name twice, and an `==`-to-Equals rewrite followed by another conversion of the same expression.